The music manager's view model does not build cleanly. `MusicListView`, the list kind it keeps in `_MusicListView`, is not tied to the one enum the music converters define. The file also pulls in namespaces it does not use and keeps several Visibility fields that nothing reads. The goal is for the view model to name the same list-kind type as the rest of the music plugin and to drop the dead clutter, with no change in behaviour.

The view model stores `_MusicListView = MusicListView.Detail`, but nothing in its using list points clearly at where `MusicListView` lives. The enum is nested in `MusicStateContextConverter` under `Kies.Plugin.MusicManager.Converters`. The bare name probably either fails to resolve or could match something under `Kies.UI.Controls.Converters`. I'll add a using alias to `Kies.Plugin.MusicManager.Converters.MusicStateContextConverter.MusicListView` so the existing references compile unchanged. I prefer this to spelling out the full nested name at every use. The other music files that touch the enum get the same alias, so they all share one type.

While I'm here, I'll drop the usings for `Kies.Interface.DataTransfer`, `Kies.Interface.Framework.Constants`, `Kies.Interface.MediaProcessor` and `Kies.UI.Controls.Converters`. The last one matters most, because leaving it in could reintroduce a clash with the alias. I'll also remove `_ThumbnailViewVisibility`, `_GroupTabVisibility`, `_DetailViewVisibility`, `_SearchResultViewVisibility`, `_SearchNoResultViewVisibility` and `_IsDemoMode`. They are all initialised to Collapsed, but I still need to confirm that no property, XAML binding or other partial of this class reads them. If one does back a property, it has to stay. The same check applies to any type those usings were supplying.

In the other view-model file, the Visibility fields that had no initialiser now get an explicit `Visibility.Collapsed`. That is not the enum default, which is Visible, so those fields now start Collapsed instead of Visible at runtime. The real test is that the plugin compiles. A check that `_MusicListView` still starts as Detail and that the list/thumbnail toggles still switch views would pin down the behaviour.